The table view's content blur background still builds on the old VisualEffectView type, while the rest of the iOS layer is moving to renamed types. The content effect backdrop should use the current animated visual effect view so the table code matches the renamed API and keeps compiling.

Today the table view keeps a private _visualEffectViewContent typed as VisualEffectView. It creates that view lazily from TableViewController.Appearance.ContentEffect, gives it a frame spanning the full width and height from the frame's left edge, and adds it as a subview. Other iOS files are being aligned to renamed members around the same time: AllowReorder, SelectorCallback and PopoverController in the table source, and MasterDetailViewAppearance moving into the Intersoft.Crosslight.iOS namespace. So the old effect view type is probably being replaced by UIAnimatedVisualEffectView.

I swap the field type and the constructor call only. The lazy null check, the frame setup and base.AddSubview stay as they are. I still need to confirm that UIAnimatedVisualEffectView has a constructor taking the same ContentEffect value, and that nothing else reads the field as the old type. A test should check that setting a content effect still inserts a single effect view that covers the table's bounds.